When the archive target path uses the platform's directory separator (for example forward slashes), the folder part is not recognised. The archive is then created relative to the current directory instead of in the intended folder. Paths using either separator should put the archive in the right place.

Today the folder of archiveTargetFile is everything up to and including the last backslash, found with LastIndexOf("\\"). A path built with Path.DirectorySeparatorChar, which on non-Windows systems is '/', contains no backslash. So the index comes out 0, the folder is empty, and the missing-directory creation is skipped. The zip then lands relative to the current directory rather than where the caller asked. The new store tests build paths with Path.Combine, so they probably hit this.

I'll search for either '\\' or Path.DirectorySeparatorChar with LastIndexOfAny. Backslash paths keep behaving exactly as now. On Windows the two characters are the same, which is harmless. Mixed separators still work because the last of either one wins. Path.GetDirectoryName would be an alternative, but it drops the trailing separator and treats an empty folder differently. The substring logic and its empty-folder branch can then stay as they are. A test should check that a target under a not-yet-existing folder built with Path.Combine gets created there, and that a bare file name still goes to the current directory.